The job tests in JobTests are tied to a design document. The class summary says there is one test per job of shared/design.md, and every test method name starts with a job number, J01 through J17. This makes the tests hard to read on their own, and any renumbering or rewording of that document leaves them stale. I want each test named only for what the user does and what happens. The class summary should describe the tests as one for each thing a user does, through the player's commands. Test behaviour must not change.

At the moment JobTests has a doc comment saying it holds one test per job of shared/design.md. Each [Fact] method carries a numeric prefix, J01 for Launch_restores_settings_and_saved_thumbnails up to J17 for Small_scene_scripts_animate_open_links_load_levels_and_colour_renderers. The rest of each name already describes the behaviour in full: resume yes and no, palette selection, colouring by tap and long-press drag, the completion screen, the editor setup, and so on. So the prefix adds nothing a reader needs. Its only use is to cross-reference a separate document.

That cross-reference is the problem. The tests depend on a numbering scheme kept somewhere else. If the design document gets reordered, split or dropped, the names and the comment become wrong even though the code under test has not changed. Test runners also sort and display by name, so the J-numbers appear in every report. That pushes the reader toward a document that may not match.

I'm going to remove the prefix and keep the descriptive remainder exactly as it is. I'll reword the summary so it states the organising principle, one test for each thing a user does, driven through the player's commands, without pointing to a file. I considered renumbering or keeping the numbers and adding a mapping comment. Both keep the dependency I'm trying to drop. I also considered rewriting the names more thoroughly. The existing suffixes are already readable sentences, and leaving them untouched keeps the change mechanical and easy to review.

For edge cases, I need every new name to still be unique in the class, and it is, because the suffixes already differ. Each name must also still be a valid C# identifier. None of them now begins with a digit, since the prefixes were what supplied the letter-plus-number start, and each remainder begins with a letter. MostUsedMethod_rates_shares_takes_screenshots_and_gives_ad_ids now begins with a class name, which is legal as a method name and does not clash with the MostUsedMethod type used inside it. Method bodies, the constants Check, Slot0 and Picker, and helpers like Game, Cmd, Tap and B all stay as they are.

Some other places may depend on the old names. CI filters, documentation, or notes that quote test names like J08 might break or go stale. I'm told no other code file changes with this. Still, a search for the J-number patterns across the project is worth doing, and the design document itself probably refers to these jobs and may need its own update later. Because xUnit discovers tests by attribute, not by name, discovery is not affected.

No new test is needed, since this is a rename with no change in behaviour. What has to hold is that the same seventeen facts are discovered and pass as before, with the same assertions against Session output. Running the suite and comparing the count and results against the previous run is the check. Any drop in the count would mean a method lost its [Fact] attribute or was mis-edited during the rename.